Calls whose orders are already being handled elsewhere are not filtered out of billing. The check compares order IDs against call IDs, so the wrong calls get excluded. The continuation that loads pending orders also touches UI-bound state from a background thread. Both problems need fixing.

Right now I get `orderIds` from `concurrencyService.RetrieveOrderIdsFromCalls` and then drop calls where `orderIds.Contains(call.Id)`. That compares an order ID to a call ID. Those are different key spaces, so the filter either misses calls that belong to locked orders or drops unrelated calls whose ID happens to match some order ID. The fix is to compare against `call.OrderId`. A test should take a set of calls where call IDs and order IDs differ, mark some orders as retrieved, and check that exactly the calls on those orders are removed.

The continuation that fills `pendingOrders` and returns `true` currently runs on whatever scheduler the task library picks, probably a thread-pool thread. The code after it, the `loaded` check and whatever follows, probably feeds UI state. I am passing `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation runs on the calling context. That call throws if there is no synchronization context, so I still need to confirm this method is always entered from the UI thread.